The customer-list code for the employee customer view is hard to read because its local variables have meaningless names. The deserialized response is called `a`. Loop variables over the customer-group and status lists are `sd` and `sdd`, and the same `sd` stands for a group in one loop and a status in another. Related code uses `varag` for the pending HTTP response. Anyone maintaining the code has to trace every loop to learn what it iterates. The names should say what each value is, and the view's behaviour must stay exactly as it is now.

Right now the handler blocks on `.Result` to read the listCustomer response and deserializes it into `clsKhachHang.Root`, holding it in `a`. It sets `txtTongSoDong` from `a.total` and walks `a.data`. For each item it swaps the `group_id` for a `gr_name` taken from `lstNhomKHConMacDinh`. It swaps the `status` for an `stt_name` taken from `lstTT`, and there is a separate branch for "0" that only runs while `lstTT` has entries. After that it fills `DanhSachTinhTrang` with only the statuses whose `status == 1`, and fills `DanhSachNhomKH` with every group name. The problem is that `sd` means a group in the first loop and a status in the later one, and `sdd` says nothing about what it holds.

I'll rename by meaning. The deserialized object becomes `root`, since that matches its type. Group loop variables become `nhom`, and status loop variables become `tt`, after `lstTT`. The source loop already uses `nkh`, so the new names fit that existing style. The sibling code that pages through results also names the pending `GetAsync` task `varag`. I'll call that `response` so it reads the same way across the folder, while the value it deserializes into stays `data`. I'm deliberately not removing the blocking `.Result` calls or merging the repeated lookup loops in this pass. Either would change behaviour, and I want a rename that is clearly safe to review.

Every identifier is local, so nothing outside these methods is affected. I need to check that no new name clashes with a variable already in scope in the same method. In particular, `tt` and `nhom` must not shadow an outer name, and `response` must not collide with `data`, `url` or `client`. A test would load the list and confirm that group names, status names, the "0" handling, the status-1 filter and the total count come out the same as before.